When a payment method (forma de pagamento) is saved, its payment types are linked afterwards. If that linking call fails, the user still sees "Salvo com sucesso!" and never learns the types were not linked. The linking error should be reported in place of the success message. The method itself should still count as saved.

Right now the save flow awaits `LinkTipoPagamento` on the `FormaPagamentoController` and throws its result away. It then clears `Inserting` unless `Entity.Padrao` is set, and always calls `Notification("Salvo com sucesso!")`. A failure in the type links is silent, and the user is told everything worked. I'll capture the result and pass it through `this.ProccessResult`, which probably surfaces the error to the user. If it fails, I return `Entity` early so the success notification never fires.

The check has to come after the `Inserting = false` step. The method itself was persisted, so the view model should not drop back to insert mode and try to create it again. I'm not rolling the save back, because that would be a larger, transactional change. The contract view model gets the same treatment for `AddClientes`, so the two screens stay consistent. A test should cover three things when the link call fails: the success notification does not fire, the error is surfaced, and `Inserting` still becomes false for a non-Padrao entity.